The test classes for loaders, action objects and action-object rules each carry their own identical temp-folder setup, cleanup and file-writing helper. Copying it three times is noisy and lets the copies drift apart. The tests should share one definition and behave exactly as before.

LoaderTests implements IDisposable. Its constructor creates a directory under the system temp path named with an "ld-" prefix and a GUID. Dispose deletes that directory recursively and swallows any exception. A private Write helper puts text into a file there and returns the path. ActionObjectTests and ActionObjectRulesTests hold the same code, with only the prefix changed. I'll move it into an abstract base class that these three test classes inherit. That fits xUnit well: it builds a fresh instance for each test and disposes it afterwards, so each test still gets its own folder.

In the base class, dir and Write become protected so the subclasses can still use them. The constructor is protected too. The folder prefix changes to a common "t-". That is harmless, because the GUID alone keeps folders unique. The remaining usings in each class file probably need a check for ones that are now unused. No new test is needed. The existing tests passing unchanged is the check that the shared folder helper behaves like the old copies.